Manual point adjustments for a member are being recorded as if they were the opening balance. The points type None has the same value as the opening type Init. That can corrupt a member's first-date / opening logic. Manual adjustments should carry no bill type and a readable label such as "增加积分" or "减少积分".

Right now the point-modify form sets model.BillType to MemberPointTypes.None.ToString(). It then looks up the display text through MemberPointTypeBLL.GetTextByValue. The comment says None is meant to mean "belongs to no bill type", but None shares its value with Init, the opening-points type. So every manual increase or decrease is stored as an opening row. Anything that treats the opening row specially would then pick up these adjustments too, such as deriving the first date of a member's points. I can't just choose another enum member, because none means "no type" without colliding. So I'll store string.Empty instead. Since an empty value has no text to look up, I'll build BillTypeText from cbAddOrMinus.Text plus "积分".

The account-modify form has the same problem for deductions, so it gets the same treatment there. Additions on that form stay typed as In. A test should insert a manual row with an empty BillType dated after the opening row. It should then check that only the Init row sets the member's first date for both account and points.